When the ad percentage string is parsed a second time, for example when the server sends updated values, the parse throws instead of applying them. A later successful parse should replace both category pairs so that new ad percentages take effect without an exception.

Right now Parse splits the string, builds a list of integers for each of the two categories, and stores each list with cAdPercentage_.Add((AdCategory)i, cList). Dictionary.Add throws when the key already exists. The first successful parse fills categories 0 and 1, so any later successful parse throws on category 0. The doc comment even describes this as behaviour. I'll switch to the indexer assignment. It inserts or overwrites, and later parses then replace the pairs. I prefer this to clearing the dictionary first because a parse that fails its count check should leave the last good table untouched. The non-numeric case still throws from Convert.ToInt32, as documented.

The summary comment needs rewriting to match. Tests should cover three cases. First, parse "100,0,0,100" then "0,100,100,0" and check that the pick for eInGameItem flips to Vungle. Second, a five-number string keeps the previous table. Third, a category that was never parsed, such as eSize, is still disabled and shows nothing.